In MatchRound, the method that builds the list of random circle box types stores CircleBox.numberCircleBoxTypes in a local named as if it counted circles in a box. That misleads anyone reading or changing the selection code. The local should be named for what it holds, with no change in behaviour.

The method loops NumCircles(roundType) times. Each pass calls UnityEngine.Random.Range(0, numberCirclesInBox), casts the result to CircleBoxType, and adds it to the list. The local holds CircleBox.numberCircleBoxTypes, which is the count of box types and not a count of circles. The nearby comment about how many circles each round type makes adds to the mix-up, because it invites the reader to treat the local as a per-box circle count. I rename it numberCircleBoxTypes to match its source, and I use it in the Range call.

I keep the local and do not inline the static field. The loop reads it on every pass, and a named value still reads well. The behaviour stays the same: the integer overload of Range still excludes its upper bound, so every enum value remains possible and nothing goes out of range. No other file refers to a local, so nothing else has to change. Existing tests of the type distribution should still pass as they are.